The meeting-teachers archive reads still point at the old `TDS_Utility` utility namespaces and the old archive access check on `DataAccessSecurity`. The rest of the archive business layer is moving to the `ZenvaFen` utilities and the renamed async archive check, so this file needs to follow. Every read must still verify the user's archive access before any data is loaded.

Today this file imports `TDS_Utility` and `TDS_Utility.Helper`. Three methods begin by awaiting `DataAccessSecurity.CheckTDArchiveAccess` before they open a `TDSContext`: `GetMeetingTeachersArchiveCount`, `GetMeetingTeachersArchive`, and the lookup that takes a `calendarId`. The sibling archive files (rooms, faculty teachers, group unavailables) are switching to `using ZenvaFen` and calling `CheckTDArchivesAccessAsync`. This one has to match so the business layer consistently uses the same security entry point.

I could keep a thin alias under the old name, but the sibling files all call the new method directly, so a shim would only leave two names for one check. I'll replace both old usings with `ZenvaFen`. Anything else this file used from `TDS_Utility.Helper` still needs a look, to confirm it resolves there.

The `calendarId` method is the subtle case. Elsewhere a calendar id goes through the TDF-level check (`CheckListForTDFX` in `CurrentTDArchive`). Here the comment says `calendarId` is compared with `Archive_TDID`, so it stays checked as an archive id with the archive check.

Each check stays awaited ahead of the `using` block, so nothing is read for a user who fails it. A test should pin down that each of the three methods rejects a user without access to that archive id before any query runs. It should also confirm that a permitted user still gets the same count and paged list as before.